The names of the per-element data types in the building simulation coupling code are inconsistent. Some plain data holders carry a "Results" name, some result types carry a "Data" suffix, and room input data is named differently from its peers. This makes it hard to tell which type holds raw values and which holds computed results. Please bring the naming in line across AHU, temperature curve, project condition and room types. Every coupling table must still show the same columns in the same order.

This method gets or creates the single shared AhuTemperatureCurvePointResultsDefinition from the module and takes its DataType. It then adds four TableColumns: day outside temperature, day supply temperature, night outside temperature and night supply temperature, with orders 0 to 3. It returns the definition's CouplingSpecification. The property names are written as nameof expressions on AhuTemperatureCurvePointResults. That type is being renamed to AhuTemperatureCurvePointData as part of a wider cleanup of type names. Once it is renamed, this method no longer compiles.

The only change needed here is to point the four nameof expressions at AhuTemperatureCurvePointData. nameof produces only the member name string, and the reflection lookup still runs on the definition's DataType. So behaviour stays the same as long as the four property names are unchanged on the renamed type. I keep the definition class, its local variable names, the column orders and the shared-definition comment as they are. Renaming the definition class or the locals would widen the change without changing behaviour. The same mechanical update is needed in every sibling method that uses the old names: the net temperature curve, project conditions, AHU, detailed AHU, detailed room and room input columns. I also need to search for any remaining references to the old type names so the whole solution builds.

The risk is silent. If a property is renamed along with its type, or the DataType is not the renamed class, GetProperty returns null and the failure only shows up later. A test should build this table and check that all four columns resolve to non-null members on the definition's DataType, in orders 0 through 3.